Looking up old reservations finds nothing when the terminal runs under a culture with a non-Gregorian calendar, such as ar-SA. The dates sent to the server come out in that calendar. Reservations should be found the same way whatever the current culture is.

Right now, in TimeSlotService, the start and end DateTimes for the OldReservations request are formatted with the pattern "yyyy-MM-dd HH:mm:ss.fff", and the call uses no format provider. DateTime.ToString then takes CultureInfo.CurrentCulture. Under ar-SA that culture's default calendar is Um Al Qura, so "yyyy" becomes a Hijri year. The culture can probably also change the digits or separators. The server gets a date it either reads wrongly or cannot parse, and the query returns no reservations. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The fixed pattern already states the shape we want, so only the provider is missing. Changing the thread culture globally would be too broad.

The test should put an invoice with StatusId 8 into the store with a delivery time inside the window. It switches CurrentCulture to ar-SA, calls GetReservations, and asserts exactly one result. It must restore the culture in a finally block.